The applications register tests do not check the row colouring in the applications grid. Closed applications are meant to show greyed out, and open ones past their target date are meant to show their target in red, but nothing would notice if that broke. I want a test that pins this down for known cases. The customer-profile check in the existing customer test also needs to keep passing when more than one profile window is open during a run.

The register grid, gvApplications, colours its cells in a gvApplications_RowCellStyle handler. The fixture cases it uses are probably LA1 as an open case with an overdue target, LA2 as open and not overdue, and LA3 as closed, though the setup still needs a look to confirm that. No test calls that handler, so the dimming and the overdue marking could regress without anything failing.

I want to drive the handler directly, not render the grid and read pixels. After clicking bciAllApps_ItemClick so every application is listed, I find each row with LocateByValue on CaseNumber. I build a RowCellStyleEventArgs for the colTarget column with a new AppearanceObject, pass it through Ui.Click, and read ForeColor back. The assertions are that LA1 gets Color.FromArgb(196, 43, 28), LA2 does not, and LA3 gets Color.Gray. Checking LA2 with NotEqual matters, because otherwise a handler that paints every target red would still pass. This needs the System.Drawing, DevExpress.Utils and XtraGrid.Columns usings.

The customer test asserts on Application.OpenForms.OfType<frmViewProfile>().Single(). The new AppFilter test opens frmViewProfile from bbtnCust_ButtonClick, so depending on test order and whether that window gets closed, more than one profile form can be open at once and Single() would throw. Taking Last() checks the window this click just opened, which is the one that matters, and the AppFilter test uses Last() in the same way.